The code that saves the Azure AD configuration checks whether the configuration record is null right after it has either loaded one or created and added a new one. That check can never be false, so it only adds nesting and makes a reader wonder when the update might be skipped. I want this save path to read plainly: fill in the record's fields and save them every time. Behaviour must not change, whether the record already exists or is being created for the first time.

In the branch that stores Azure AD settings, `azureConfiguration` is either an existing `MstAzureConfiguration` or, just above, a new instance that is built and registered through `_context.Set<MstAzureConfiguration>().Add`. I think the enclosing block runs only when no record was found, so once it ends the variable always holds an object. The later `if (azureConfiguration != null)` therefore always passes. The guard does nothing, and it hints at a case where the update is silently skipped. I want to confirm the creation block really assigns the variable on every path before I rely on that.

The fix is to drop the guard and let the field assignments and `_context.SaveChanges()` run unconditionally at the same level. The other choice would be to keep the check and add an else that logs or throws. That would suggest a state that cannot happen, so I prefer the straight-line version. Nothing else needs to change. The fields copied from `azureADConfig`, the `ModifiedBy` value read from `reqDictionary["CurrentUser"]`, the `ModifiedOn` timestamp from `DateTime.UtcNow`, and the single save call all stay exactly as they are.

For edge cases, a new record is still populated before the one `SaveChanges`, so it is inserted with all fields set, and an existing record is updated in place. A missing "CurrentUser" key behaves the same as before, since that lookup is untouched. A test should cover both paths. With no stored configuration, saving should persist one record carrying every value supplied in `azureADConfig`, plus `ModifiedBy` and `ModifiedOn`. With an existing record, the same row should be updated rather than a second one added.